When a ferment batch is made with part of the water heated, the hot step opens the tank's hot valve but probably never closes that same valve afterwards, so it can stay open after the batch. The hot step should close exactly the valve it opened.

The existing tests cover the cleaning runs, such as AutoCleanPipe opening the board valves, but no test covers AutoMakeFerment with hot water. The operation data drives every step through open and close runs per group. My guess is that the close run for the hot step points at a different device code from its open run, so the hot valve on main controller Main2 is never closed. I prefer to fix this in the seeded operation rows and not special-case the hot step in code, because that keeps the data-driven design intact.

The data test should check every group: its close codes (OptType 1) must equal its open codes (OptType 0) once sorted. That catches this mismatch and any like it. The second fixture tank needs HotNum set to 9 so it has a hot valve. Then a ferment run with half the water hot (50) must send both "open" and "close" to Main2 at 2560, point 9.